Code that selects and matches timeline group rows reads a group row's value through an unclear accessor named b() on the row's node. That makes the selection logic hard to follow and hard to check against the rest of the grouping code, which already uses the node's Item property. The goal is for all group-value lookups to read through Item, with selection behaviour unchanged.

In the selection method b(RowInfo row), the node's group value is fetched with row.Node.b() in three places. It is passed to selectedItems.a to find the selected group. It is also handed to Utilities.CompareForGrouping in two loops, one inside the allowMultiSelect branch and one after it, which call r.a(row) and this.a(r) on each group row whose value matches. RowNode already has an Item property, and the row-matching code compares node.Item and this.Item directly. So I'll probably switch these three call sites to row.Node.Item rather than keep the opaque accessor. I'm assuming b() returns the same value as Item, so this is a naming cleanup and not a behaviour change. That assumption still needs a look.

The same substitution has to be made wherever Node.b() is still used across the timeline code, including group row creation, printing, hit-testing and drawing. Alongside it, Group.ail becomes Group.Index and collection a() becomes Group. A test should select a group row with Ctrl and with Alt under multi-select and confirm that the same group rows are added as before.